Ball's SetStatus and BallDied accept any object, even though they only work with a status string and a die-type integer. A wrong argument to SetStatus fails only at runtime with a cast exception, and only after the click sound and logo changes have already run. A wrong type passed to BallDied silently scores nothing. Both methods should state the real parameter types so misuse is caught at compile time.

SetStatus takes an object, compares it to "intro" and "newgame" with Equals, and then casts it to string for statusGame. A non-string gets past both Equals checks, restarts the menu timer, plays the click, and only then throws InvalidCastException at the cast. BallDied takes an object and compares it to 0 and 1 with Equals. A boxed long, or a string such as "0", would match neither branch and fall through to the win check and ball reset. I want the types to say what the methods mean: a string for SetStatus and an int for BallDied. Then plain == comparisons work and the cast goes away. I am also renaming intType to dieType because it names the meaning, not the type.

Callers still need a look. Anything that reaches these methods through SendMessage, or passes a value typed as object, may fail to compile or may no longer bind. Since no other file changes, I expect the existing callers already pass string and int literals. With a null status string, both == checks are false and statusGame becomes null, the same as the old cast. A test should check that die types 0 and 1 each advance the level and score for the right side, that other values score nothing, and that "intro" and "newgame" toggle the logo.